On Mono, the two buttons on the registration form, "Online Order" and "Enter Registration Code ...", show no caption, so users see blank buttons and cannot tell what they do. Both buttons need readable text on Mono, and the form should keep its layout.

In frmReg both buttons are placed at 20 pixels high: cmdOrder at (8, 32) and cmdRegister at (8, 58), each 224 wide. Mono's WinForms leaves the caption off a button that is only 20 px tall, probably because it subtracts its border and padding and finds no room for a line of text. The fix I prefer is to make both buttons 22 px high. That is smaller than changing fonts or FlatStyle, which could alter how the buttons look on Windows as well. I'll note the reason in the comment on cmdOrder so nobody shrinks it back later.

I keep both Y positions. With 22 px, cmdOrder runs from 32 to 54, which still leaves a gap before cmdRegister at 58. cmdRegister now ends at 80, and I need to check that nothing lower on the form starts above that and that the form's client height still holds it. A check should run the form on Mono and confirm both captions show in full, then check on Windows that the layout has not moved.